The export dialog still shows hard-coded English text for its "Include files on network drives" checkbox and its Export and Cancel buttons. Its title already comes from localized resources. Localized builds of the migrator therefore show a mixed-language dialog. All user-visible text in this dialog should come from the localized string resources.

The ExportDialog constructor builds a CheckBox with the literal "Include files on network drives" and passes the literals "Export" and "Cancel" to DialogLayout.Build. The title line just below already uses LocalResources.GetString("EXPORT_TITLE"). So this is an incomplete localization, not a design question. The fix is to replace each literal with a LocalResources.GetString lookup, using keys such as EXPORT_INCLUDE_NETWORK_FILES, BUTTON_EXPORT and BUTTON_CANCEL. A shared BUTTON_CANCEL key lets the launch and WPF dialogs reuse one translated Cancel string, so I won't give each dialog its own.

The resource tables still need a look. Every new key has to exist in each language's resources. Otherwise GetString may return null or an empty string, and the button would end up blank. This file already calls LocalResources, so it probably needs no new using directive. A check that looks up each key used here in every shipped resource set would catch a missing entry.